In the payment module, paying with a prepaid card that has no card rule attached crashes, both when the card's view model is built and during the password check. Such cards should still load, show a card amount of zero, and go through payment normally.

Right now the constructor reads prepaidCard.PrepaidCardRule.cardAmount directly. The password check already has a null-conditional on _prepaidCardDto, but it still dereferences PrepaidCardRule before reading posPayCheckPwd. When a card arrives without a rule, both places throw a null reference exception. I'll add null-conditional access on the rule in both spots. For the amount, zero is a reasonable default for display.

The password check needs a deliberate choice. Treating a missing rule as "no check needed" would let a card that has a password skip the prompt. So I'll have the check fall back to 1, which means a card with a password and no rule still gets prompted. This only matters inside the existing branch where Password is non-empty, so cards without a password behave as before. I'll update the comment to say so. Tests should cover three cases: a card with no rule builds with CardAmount 0, a card with a password and no rule triggers CheckPrepaidCardPassword, and a rule with posPayCheckPwd other than 1 still skips the prompt.